The main window's menu bar has File, Edit and Meta Tags menus, but no menu for the micro content editor. Its commands can only be reached through the editor's tree context menu. Some of them, such as sorting, moving phrases up and down, and toggling show conditions, have no menu at all. Users want a top-level menu that exposes all of these for whichever micro content editor is in front.

The menu-building method adds file, edit and the result of NewMetaTagsMenu() to the strip, then sets MainMenuStrip. The meta tags menu is built by a separate helper, so I'll follow that pattern and add one more top-level "M&icro Content" item after it. I'll collect the command instances, mostly the static MicroContentEditorCommands members plus fresh MicroContentMakeRootCommand, ViewToggleShowConditionsCommand and EditPropertiesCommand objects, into one array. I'll loop over it and call command.AddTo(_application, microContent.DropDown). Going through AddTo rather than hand-building ToolStripMenuItems should keep enablement and targeting tied to the command system, so the items act on the editor in front. I still need to check that AddTo handles dropdowns the same way it handles context menus.

The order follows the tree's context menu grouping: phrase creation and editing, then make-root, sort and move, show conditions, then link operations, remove, and properties. One thing to check is that EditPropertiesCommand probably already shows up elsewhere, under Edit. Having it here too should be harmless, as long as the command system tolerates one command being added in two places. A test should confirm that the new menu exists and lists every command. It should also confirm that the items are disabled when no micro content editor is active, and that they act on the front editor when one is.